In the WWEncrypt string encrypt and decrypt helpers, the local byte arrays are called str and str2. Those names hide which buffer holds plaintext and which holds ciphertext, so the code is easy to misread. Please give them clear names without changing behaviour.

There are two string-level helpers in WWEncrypt. The first takes a string, turns it into UTF-8 bytes, passes them to WWEncrypt.Encrypt and returns the result as Base64. The second reverses this: it decodes the Base64, runs WWEncrypt.Decrypt and reads the bytes back as UTF-8. In both, the buffers are named str and str2. These are byte arrays, not strings, and the names hint at a string type. The "2" also says nothing about which side of the transform a buffer is on. I am renaming them to plain and encrypted in each method, following their role in the flow.

This is a rename only. The calls, the encodings and the try/catch blocks stay exactly as they are. The variables are method-local, so nothing else in the project refers to them and no other code needs to change. A round-trip test, encrypting a string and decrypting it back to the same value, would confirm behaviour did not move. That test could also cover a non-ASCII string to pin down the UTF-8 path.